On the member configuration admin page, the choices shown after a postback, such as saving or switching the site domain, are often wrong. Radio and drop-down lists can keep the old pick next to the saved one, or fail to render at all. The avatar storage choice never shows the stored value. The page should show exactly the saved settings of the selected domain every time it is opened or posted back.

DataBind loads the selected domain's SiteSettings and marks the matching item in each list with Items.FindByValue(...).Selected = true. It never clears the selection the list already has. On a postback the lists still hold the posted values, so a second item can end up selected. A DropDownList probably refuses to render with two selected items, and a radio list shows a stale choice. The avatar line is also broken: it only sets Selected on the item when that item is already selected, so the stored AvatarUpload value is never applied. I clear the selection on every affected list (the option lists, ddlPasswordFormat and AvatorDropDownList1) before binding, and set the avatar item directly. This is simpler than guarding each assignment one by one. I leave ddlDomain alone because it drives the domain choice. ddlNewUserModerationLevel probably goes through a SelectedValue setter, which needs a look. The collection of ListControl relies on the WebControls names, which the file already imports. PasswordRecovery is then probably ambiguous with the WebControls control of the same name, so I alias it to the enum.

A test should drive the page over HTTP. It should save changed values, reopen the page, and check that each select renders exactly one selected item. Each saved value, including the avatar choice, should come back as saved.